Requests built by the HTTPS helper fail before anything is sent, and the caller-supplied user agent never reaches the server. GET and POST helpers should work against a real endpoint and send the given user agent, or a default one when none is supplied.

The request builder sets request.Connection to "keep-alive". HttpWebRequest rejects "keep-alive" and "close" in that property and throws an ArgumentException, so every request dies during setup. Keep-alive is also the HttpWebRequest default, so the property is better dropped than replaced by toggling KeepAlive. The ServicePoint settings are assigned twice, with MaxIdleTime at 60000 and then 64000. The later value wins, so I'll leave them alone for now. The builder also never assigns request.UserAgent, so the userAgent argument is ignored.

I'll set request.UserAgent to userAgent ?? DefaultUserAgent right after the x-request-from header. I still need to confirm DefaultUserAgent is defined. Tests should use a local HttpListener. A GET should arrive with the path and query, the given user agent, the session cookie and the x-request-from header. A POST should arrive with a UTF-8 url-encoded form body, including the non-ASCII characters and the escaped & and =.